Calling `accept` on a PDF content operator (SetGray, SetGrayStroke, SetLineCap, SetLineJoin, SetHorizontalTextScaling and the rest) only works with a selector that already is a .NET `IOperatorSelector`. If a Python user writes their own selector class implementing that interface and passes it in, the call fails and the error is reported to the host. Nothing is visited. Users need their own Python selectors to be accepted by every operator. Their visit callbacks should then run, and the built-in selectors should keep working exactly as they do today.

Each operator subclass's `Accept` wrapper turns the self handle into the concrete operator type and upcasts it to `Aspose.Pdf.Operator`. It then takes the selector argument through `GenericMarshaler.ToVarInstance(arg_0)` and applies a plain C# cast to `Aspose.Pdf.IOperatorSelector`. That cast only succeeds when the variant already holds a real .NET object implementing the interface. If it throws, the `catch (System.Exception)` path reports the exception, and `Accept` never runs. An interrupt context exception is swallowed instead.

The cause is that a selector implemented in Python does not arrive as a .NET `IOperatorSelector`. `ToVarInstance` is untyped. It hands back whatever the variant wraps and knows nothing about which interface the callee expects, so a Python-side implementation can never satisfy the cast. What's needed is a conversion that knows the target interface. If the argument is an original .NET object, it should be unwrapped. If it is a Python implementation, it should be wrapped in a .NET twin that forwards the interface calls back into Python.

`GenericMarshaler.ToTwinOrgnInstance<TInterface, TTwin>` has that shape. I'll call it with `IOperatorSelector` and `RwpCs_IOperato_F9A3A5B7`. The second type name is unclear to me, but it is probably the twin class for this interface that forwards `Visit` calls back into Python. I considered making `ToVarInstance` smarter globally, but it has no target type to work from. Changing it would also affect every other caller that relies on it returning the raw instance. Per-call-site typed conversion keeps the change contained to parameters whose type is a user-implementable interface. The rest of each wrapper stays as it is: the self-handle cast and both catch branches are untouched.

This has to be done consistently. Every operator type has its own `call_..._Accept` wrapper. In this group that means SetGrayStroke, SetGray, SetHorizontalTextScaling, SetLineCap and SetLineJoin. The base `Operator` wrapper and the other operator wrappers need the same treatment: SetColorStroke, SetColorRenderingIntent, SetColorSpace, SetColorSpaceStroke, EI, ET, EMC, EOClip, EOFill, EOFillStroke, EndPath and so on. If one is missed, that operator keeps rejecting Python selectors and users get inconsistent behaviour. I'll also need to check that the twin type is reachable from every namespace these wrappers live in. Some of them use fully qualified `global::` names and others rely on `using` directives.

Edge cases need care. A built-in .NET selector passed from Python must still come through as the same original object, not get double-wrapped, so that its internal state is what gets visited. A `None` argument used to become a null cast. I still need to look at what `ToTwinOrgnInstance` does with null, so that behaviour doesn't silently change. An argument that is neither a .NET selector nor a Python implementation of the interface should still fail. That failure should go through the same reporting path rather than crash the host. An interrupt raised during a forwarded Python callback should still land in the `PyInterruptContextException` branch and return quietly.

Tests should subclass the selector interface in Python, pass an instance to `accept` on several operators, and assert that the matching visit callback fired with the right operator. That should cover at least one from this group, such as SetLineCap, and one from elsewhere, such as EI or the base `Operator`. A second test should confirm that a stock .NET selector still collects operators as before. A third should confirm that passing an unrelated object still produces a reported error rather than a silent no-op.